A voucher header cannot record the account (对照科目) it is matched against, and it cannot hold a second voucher-type value. The new audit features need both to be stored and displayed on the voucher: cut-off testing, sampling runs, and voucher-line check codes.

ZPAUDVoucherMaster currently holds the voucher's type, posting flag (PostBZ), remark (ReMark) and related header fields, and it works out totals in MastercalculatePro. It has nowhere to keep the matched account name that the new audit work uses. ZPAUDVoucherItem is getting TJKMMC, and the new sample-run and cut-off search classes also carry TJKMMC. The master should expose the same value under the same name and display label, so views and criteria can treat header and line alike. A second voucher-type string, PZLXH2, is also needed. Its exact purpose beside the existing type field is unclear, and it probably holds an alternate or imported type code.

I follow the existing pattern: private backing fields and SetPropertyValue setters with DisplayName attributes. I considered deriving the account from the lines instead, but a voucher can have many lines with different accounts, so a stored header field is simpler. PZLXH2 reuses the "凭证类型" label, which may confuse views, so that is worth checking. Both properties are persistent strings, so the schema gains two nullable columns and existing rows read as null. Whatever fills these values, such as an import, still needs a look. A test should check that both values round-trip through a session save and reload.